The preference classes (PrefInt, PrefLong, PrefFloat, PrefBool, PrefString) force a lazy load by reading `content` into throwaway locals named `dumpy` or `dumpin`. The compiler warns that these variables are assigned but never used. The names hide the fact that the read is deliberate, and they make it look like leftover debug code that someone might delete. PrefIntArray also has a vague `key2` local. I'd like these spots to state their intent clearly and build without unused-variable warnings, with no change in behaviour: values must still load before comparisons and merges.

In each typed Pref class, the `content` getter does more than return a value. Reading it triggers the load from storage. The constructors rely on that when `_preload` is set. The save paths rely on it whenever `loaded` is false, so that the "has the value changed" test compares against stored values and not zeros. The Incremental merge paths in PrefInt, PrefLong and PrefFloat also rely on it, so that `m_base` is coherent before they decide between the local and server values. Today every one of these sites writes the result into a typed local such as `int dumpy`, `long dumpin` or `float dumpy`, and nothing ever reads that local again.

That is what causes the compiler warnings, and it is also a maintenance risk. A reader or a cleanup tool sees a dead variable with a joke name and removes the whole statement, which quietly breaks the load ordering. I want the side-effecting read kept while making clear that only the side effect matters. The C# discard, `_ = content;`, does exactly that. It still evaluates the property getter, so the load still happens. It declares no variable, so there is nothing to warn about. It reads as intentional.

I considered some alternatives. One is a dedicated method like `EnsureLoaded()` on each class. That would be clearer still, but it means touching the getters' internals and duplicating logic across five classes, which goes beyond a no-behaviour-change cleanup. Another is suppressing the warning with a pragma, which leaves the misleading names in place. Renaming the locals to something like `unused` keeps the warning. The discard is the smallest change that fixes both the warning and the readability.

Edge cases are minor. The discard has no declared type, but the property type is fixed, so overload or conversion questions don't come up. For `string` and `bool` the getter is evaluated the same way. The nested `dumpin` sites inside the merge branches sit in separate scopes, so no name collisions are involved either way. In PrefIntArray's element loop, `key2` is just a poor name for the key read from `_save[_cursor + cursor]`. I'll rename it `elementKey` so the `TrimKey` and `StartsWith(key)` lines read clearly against the outer `key`. This is purely a rename.

Other Pref classes in the project, such as the array variants, probably use the same dummy-read idiom elsewhere. Those still need a look so the pattern stays consistent. For tests, I'd pin down the behaviour the read protects. A pref constructed with `_preload` should report `loaded` after construction. Saving an unloaded pref whose stored value equals the new value should not count as a change. An Incremental merge on an unloaded PrefInt or PrefLong should use the stored `m_base`, not zero.